Loading another player's user packet into a RoleData currently overwrites the local player's bag capacity and phone-binding flag with that other player's values. Calling IsFriend when no friend list has been set throws instead of answering. Assigning Guild or GuildIcon silently stores zero. These should behave sensibly: global state changes only from the player's own data, IsFriend returns false with no list, and the setters keep the assigned values.

The packet-loading method in RoleData writes pkt.baseinfo.baglimit into BagDataManager.Instance.BagLimit and pkt.baseinfo.mobile into RoleManager.Instance.isBindPhoneNumber. It does this for whatever role the packet describes. The existing comment even says the bag limit is written for any user packet. So viewing someone else's profile can shrink or grow the local bag and flip the phone-binding state. I will guard both writes with mID == RoleManager.Instance.UID. That keeps the rest of the per-role fields unchanged and only stops the singletons from being written for other players. I am assuming mID has already been set from the packet earlier in the method. I still need to check that, because if mID were stale the guard would compare the wrong id.

IsFriend iterates mFriendList, and nothing in this class fills that list. The comment expects callers to set it first, so a null list throws in the foreach. Returning false when the list is null matches what an empty list would give, and that is simpler than forcing every caller to initialize it. The Guild and GuildIcon setters assign 0 instead of value, which looks like a plain bug. They should store value. Tests should check four things: a foreign-uid packet leaves BagLimit and isBindPhoneNumber untouched, the own-uid packet updates them, IsFriend with a null list returns false, and the setters round-trip through the getters.